The test for the check/promissory-note listing asserts the documents of a bordro by reaching into the second row of an unpaged list. This depends on row order and does not confirm that paging works. The test should request the page at offset 1 and confirm that it holds only bordro 000000000000002 and that this bordro has two documents.

At present the test calls GET CheckAndPNotesMain with "Cek". It asserts IsSuccessful and a TotalCount of 2, then checks that list["Data"][1]["Evraklar"] has two entries. This only holds if the second row happens to be bordro 000000000000002. Nothing confirms which bordro that row is, and the listing's paging is never tested. My plan is to keep the TotalCount check on the full list and add a second call that passes "offset=1". I will assert that its Data has exactly one item (Single() will throw otherwise), that its BordroNo is "000000000000002", and that its Evraklar count is 2.

The handler that loads each bordro's documents is also changing. It now builds its query with GenerateSimpleQuery in place of GenerateSelectQuery, probably so the per-bordro lookup avoids the paging or ordering that the select query adds. That lookup is exactly what an offset page would exercise. The Senet TotalCount check and the single-bordro SC_TUTAR check stay as they are.